When a patient is chosen from the treatment view, this screen starts its background reload even if the switch to that patient does not actually happen, for example when it is declined. It should reload only when the current patient really changes, so it never loads data for a patient that is not shown.

The "TreatmentSelectedPatient" handler first filters out a null patient or one with the same ID as CurrentPatient. Otherwise it calls ac(usp) and then starts bw whenever the worker is idle. That assumes ac always switches. It probably does not: it can decline or stop the switch, likely through the "切换时提示信息" prompt path subscribed nearby. When that happens, bw still reloads, even though CurrentPatient is unchanged. Rather than guessing ahead of time with an ID check, I'll record CurrentPatient before calling ac. Afterwards I'll start bw only if CurrentPatient is non-null, is a different instance from before, and the worker is idle.

Removing the early guard means a null usp or a same-ID patient now reaches ac. I still need to confirm that ac tolerates null. I also need to check what ac does with a same-ID patient, because a new instance with the same ID would now count as a change and trigger a reload. Tests should pin down three cases: a declined switch does not run bw, an accepted switch runs it, and a busy worker is never restarted.